The colour fields on the point-shape style used by scroll bar buttons, thumbs, button symbols and series point markers are named inconsistently. The border colour field has an unreadable name, and the other colour fields do not show which one holds the rendering-definition colour and which holds the WPF UI colour. This makes theme code hard to read and easy to get wrong, for example by passing the wrong field beside its UI partner. Every rendering colour field on that style should have a clear name that pairs plainly with its UI counterpart. Colours and behaviour must not change.

In the palette branch of theme application, the code loops over m_listHorizontalScrollBars and then m_listVerticalScrollBars. For each item it calls ChartTools.SetColorAndUpdateColorWPF. Each call takes a ref to a rendering colour, a theme value, and a ref to the matching UI colour. The calls go into item.m_buttonOptions.m_buttonShape, item.m_buttonOptions.m_symbol and item.m_scrollThumbOptions.m_buttonShape. Those are point-shape styles. Their border colour is a field called rbkqy, and the meaning of that name is unclear. It sits next to m_colorBorderUI, while m_color1 and m_color2 sit next to m_color1UI and m_color2UI. Nothing in the names says that rbkqy and m_colorBorderUI are the same colour in two representations.

The fix is to give the point-shape style's rendering colours names that mirror their UI partners: m_colorBorderRD, m_color1RD, m_color2RD and m_color3RD, each beside its existing UI field. I am keeping these as fields rather than wrapping them in properties. Every call site passes them by ref into SetColorAndUpdateColorWPF, and C# does not allow a property to be passed by ref. A wrapper would force each call to be rewritten into a read, a set and a write-back. A plain rename keeps the call shape the same.

The scope needs care. Only the point-shape style's fields change. On the same scroll bar items, item.m_border.m_color1, item.m_border.m_color2 and item.m_backgroundFill.m_colorGradient belong to other types, and they keep their names. The mapping of theme values to fields also stays the same. scrollBarThumbBorder still goes to the button-shape border, and scrollBarButtonSymbol1 still goes to the symbol border. The comment says the vertical loop must mirror the horizontal loop exactly, so I apply the same renames to both loops and keep their order identical.

Other places need the same treatment. LegendBoxBase configures its own horizontal and vertical scroll bars through m_buttonShape.m_color1 and m_symbol.m_color1. The button options constructor sets default colours 1, 2 and 3. Its OnDeserialized handler rebuilds the rendering colours from the UI colours. Series colouring writes m_pointStyle.m_color1 for point-line and freeform series. Because I am renaming fields, the compiler will flag any site I miss, including files I have not opened yet.

Serialization needs a closer look. OnDeserialized restores the rendering colours from the UI fields, which suggests the UI fields are the persisted ones. If so, renaming the rendering fields should not break saved charts. I still need to confirm whether the rendering fields carry any serialization attribute or appear in any XAML or designer output by name. Separately, in the same series-colouring code, the colour helpers CreateMultiColors and CreateHueColors are being renamed to CreatePaletteThemeColors and CreateGradientThemeColors. I will carry those renames through to their call sites.

A test should apply a palette theme to a chart that has both horizontal and vertical scroll bars. For each point-shape style it should check that the border, colour 1 and colour 2 UI values match the expected theme colours, and that each rendering field equals its UI counterpart. It should also assert that vertical scroll bars end up with the same colours as horizontal ones. A serialize and deserialize round trip of the button options should bring back colours 1, 2 and 3 unchanged. A legend box scroll bar should still show its border colour on the button and thumb.